When the cross-promotion game list is empty, or lists only the current game, the promotion does not finish cleanly: the game hangs or errors instead of warning and moving on. Both cases should behave like a missing list, and the downloads should release their resources.

Today ParseJSON_ToGame only checks that data.games is not null. Its own comment notes that an empty array passes that check and then fails on indexing. A list that holds only this game is worse: the code that picks a game other than crossPromotion_Database.gameID probably keeps retrying and never ends. The test therefore wraps the wait in a timeout. I'll return null early when System.Array.Exists finds no game whose id differs from ours. That one check covers both the empty list and the only-this-game list, and the random pick stays as it is. I still need to confirm that callers treat a null game as a failed list, warning and setting CrossPromotion_Finished without showing the panel.

Separately, wwwJSON and imageRequest are never disposed, so I'll dispose each once its data has been used. The test should cover a missing file, an empty object, and a list whose only entry has id 1. In each case it should check that the run ends within its timeout, that CrossPromotion_Finished is true, and that Panel_CrossPromotion stays hidden.